The names for overlay icon positions are inconsistent. Some call sites use LowerRight and UpperLeft, others TopLeft, and some use misspelled forms like TopRigth and BottomRigth. Layer icon overlays should use one consistent, correctly spelled naming for the four corners, so the code reads clearly and drawing behaviour stays the same.

In this file, the layer icon code draws the asterisk overlay at OverlayIconPosition.LowerRight. It does that when Main.HasProperMapScale holds and the "AddData" extension is disabled. It draws the NotSelectable overlay at UpperLeft for a GraphicsElementLayer whose Selectable is false. Elsewhere the same enum is used through TopLeft, TopRigth and BottomRigth, so callers mix two vocabularies and misspellings. I am settling on Top/Bottom plus Left/Right with correct spelling. TopLeft already follows that form. The old members then go away, because keeping aliases would keep the confusion alive. Here that means LowerRight becomes BottomRight and UpperLeft becomes TopLeft.

Every caller has to move with the enum rename, or the build breaks. That includes the viewshed and Z-aware overlay code and the FeatureLayer overlay method. A quick search for the old names should turn up any I miss. The corners must not shift. LowerRight has to become exactly BottomRight, not some other corner. A test should check that each renamed position still places the overlay in the same corner of the icon.